The macro table's total size, 262144 bytes, is written out as a bare number in the slot-manager trace output. It is also hard-coded in other macro compiler code, including the calculation that places the mouse delta routine at the end of the macro area. If the service-side profile size changes, these copies silently drift apart. The log line should report the size that the service structures actually define.

Today the ApplySlotManager trace in MacroCompiler prints "MacroTableSize: Total 262144 bytes / For User MaxRewasdMacroTableSize bytes". The total is a literal interpolated into the string. The same literal appears in the other macro compiler's debug trace and in CalculateMouseDeltaOffset, which subtracts MouseDeltaSize and one spare byte from it. The number describes the macros region of the controller profile, and the service layer already defines that region as ServiceStructSizes.REWASD_CONTROLLER_PROFILE_SIZE_Macros. Keeping a separate literal means a future resize updates the struct definitions but not these places. That is harmless in a log line but wrong for the mouse delta offset.

I'll replace the literal in all three places with that constant and add the XBEliteWPF.Infrastructure.XBEliteService using where needed. I'm not introducing a local constant, because that would just be another copy to forget. The log text format stays as it is, so anything scanning the traces probably still matches. I should check that the constant really equals 262144, so that current output and offsets are unchanged. A test can pin CalculateMouseDeltaOffset to REWASD_CONTROLLER_PROFILE_SIZE_Macros minus MouseDeltaSize minus 1.